The scene-change test judges the fade by reading an alpha value on the fade manager, but nothing on screen uses that value. It exists only for tests. The test should confirm that a scene change fades out and then in again by watching what the game actually reports. The title-scene boot test also repeats checks that the menu tests can hold.

Today the fade manager's coroutine steps an Alpha property from one value to the other and leaves it at the end value. The start test asserts it is 0 after the change to say "faded in again". No rendering reads Alpha, so the assertion only pins test-only state. I plan to strip Alpha and have Fade just wait out the time and then call back. That leaves the start test needing another signal. The game logs "フェードイン完了" as fades finish, probably from the scene changer's callbacks. Each scene change should add two of these lines, one for the fade-out and one for the fade-in.

So the test counts matches of that text in the log with a regex. It takes the count right before SceneChangeStart, because booting already produces fades, and then expects two more. Comparing against a baseline keeps it robust to however many fades boot triggers. The separate boot test goes away. Its version check moves into the menu test, which already reads the title screen through player.Show(), and the Title scene check is still covered by this test.